The setup test for saving server links passes for the wrong reasons. It looks for the normalised Kavita base URL in the save response and only checks that the database path appears somewhere on the links page. It should confirm that both saved values come back pre-filled in the form when an admin reopens the page.

Right now the test posts KavitaBaseUrl, AppBaseUrl and KavitaDatabasePath, then looks for the restart notice and the value="https://kavita.example.org/" attribute in the save response. It also checks that the copied database path appears anywhere in a fresh GET of /Server/Links. The URL check only proves the form echoes what was just posted, not that the value was persisted. A bare Contains on the path could match a notice or other text rather than the input field.

I'll keep the restart-message assertion on the save response, since that message only shows there. I'll fetch /Server/Links once and assert on that reloaded page: the trailing-slash URL inside a value attribute, and value="{copy}" for the database path. Both values then have to be read back from storage into the form fields. If the path ever contains characters that Razor HTML-encodes, the value assertion would need encoding too. The temporary copy path is probably plain, so I'll keep the literal interpolation.